When the matchmaking wait runs out, or the player leaves the multiplayer connection screen, the client drops its server connection object but stays logged in. The server still counts the player in the lobby, so rivals see a player who is no longer there. Abandoning a wait or leaving the screen should really leave the server, so the lobby's user count reflects who is actually present.

When the countdown expires, OnPopupTextUpdate cancels the Disconnect and OnPopupTextUpdate invokes, clears the input lock, unregisters the SmartFox events and sets smartFox to null. It then offers Connect again through the yes/no popup. The other teardown path does the same clear, unregister and null, then sets m_connection to eConnectionState.Dosconnected. That path is probably the one reached when the player leaves the screen. Neither path closes the socket. The client is only forgotten, so the server keeps the session alive and the user stays in the lobby. The fix is to call smartFox.Disconnect() before unregistering, guarded by a null check and IsConnected, since either path can run without a live connection. Unregistering first would still close the socket, as long as Disconnect runs before smartFox is set to null. Disconnecting first does mean disconnect events may arrive while handlers are still registered, and those handlers need a look. I also give the INSTANCE setter the same create-if-missing block that LocalConnectionManager gets. The assigned value still replaces whatever is created there.

Tests should pin down both paths against a rival client watching the lobby's UserCount. Tapping the right arrow with no host to join must end in the TEXT_UNABLE_MM_CONNECT popup and drop the count to 1. Tapping the left arrow must drop the count and land on select_vehicle. The tournament test's wait for the session to become invalid may need more slack (20 rather than 10) now that teardown does real work.